The molding scripts (noodmolding, and its siblings ricemolding and molding) count taps for their two-step sequences in fields named just i and j. From the names alone you cannot tell which counter drives press1 and which drives mod. The doc comments even have to explain "its own counter j". Please give these counters names that say what they count. The behaviour of each two-tap sequence must stay exactly as it is.

In noodmolding, press1 destroys "hd" and increments i. On the first call, it scales "nkity" and "noodi" to 0.8. On any later call (i>=2), it hides "noodi" and brings "nkity" back to full size. mod works the same way on "kity" and "metl", but with its own field j. The two counters never interact. Their one-letter names read like loop indices, though, and the summary comment on mod has to spell out that j belongs to it. I'll rename them press1Taps and modTaps after the method each one counts for. That ties each counter to its owner without changing any logic. I considered folding both into one shared counter or a small helper, but that would change behaviour. Today each sequence advances on its own.

The rename has to cover the field declaration, both increments, and both the ==1 and >=2 checks. The mod comment that mentions j also needs updating. The same i/j pattern appears in ricemolding and molding, so I'll rename those too and fix molding's press1 comment that refers to i. Nothing outside these classes should touch the fields, since they are private by default, but I'll check quickly. A test should confirm that the first tap only scales to 0.8, that the second and later taps do the hide and restore, and that tapping press1 doesn't advance mod's counter or the other way round.